The add-account and micro-deposit view models take the request through the shared-contracts interface IAddAccountRequest, not the app's own AddAccountRequest. They should use the concrete request type that the app builds and injects. The flow stays consistent with the models, which now sit on the shared contracts namespace.

MicroDepositConfirmationViewModel derives from BaseViewModel over a tuple of IAddAccountRequest and the parent view model's Type. It keeps the request in _account and receives it in Prepare, and it imports ValvaLor.Shared.Contracts.Api.Requests only for that interface. AddAccountViewModel and AddAccountCongratulationsViewModel have the same dependency. In those two classes it reaches the constructor injection, the navigation generic argument and Prepare. If one view model moves to AddAccountRequest and the others do not, the parameter types in the navigation stop matching. So I change all three together and drop the now-unused using.

The tuple parameter type has to match exactly on both sides. Whoever navigates to MicroDepositConfirmationViewModel must now pass an AddAccountRequest, and that call site still needs a look. Dependency registration probably must resolve AddAccountRequest directly for the AddAccountViewModel constructor. A test should check that navigating with a concrete request reaches Prepare and fills the fields, for example AssignedName used in the overdraft label.